The helper's forget-pairing exit codes appear as raw magic numbers in several places. Examples are 536892160 for success and 536892161 for failure. Both the installer and the event logging compare against these literals. They should come from one shared, named definition so the sides cannot drift apart.

DualInstaller runs the helper's one-shot "SelnevanBridge.ForgetLocalPairing.v1" in two places. In the forget path it returns whether the exit code equals 536892160. In the install path it throws HelperForgetFailedException with 536892161 when the helper has no IServiceOneShot. It also throws with the actual code whenever the exit code isn't 536892160. The helper side writes codes such as 0x20005301, 0x20005302, 0x20005310 and 0x20005311 as unchecked hex casts. The event log's Forget compares against 536892160 in decimal. Decimal and hex spellings of one value are easy to get wrong, and nothing ties the two ends together.

I'm replacing the installer's literals with the shared HelperForget.Forgotten and HelperForget.Failed constants, which the helper and event-log code also use. The decimals here appear to be 0x20005300 and 0x20005301. I need to confirm that the constants carry exactly those values, or success would silently become failure. A test should pin Forgotten and Failed to their numeric values. It should also check that an exit code other than Forgotten still raises HelperForgetFailedException carrying that code.